The free-input add code reads the channel page through the calculator's names for its toggle, its channel list and its header label. This window gives those controls different names, so that code cannot reach them here. Expose them so the free-input add works on this window too.

This window already maps some of its controls to the shared names, for example tbNazevMereni over txt_nazevStanice_KURZY. The channel page is not mapped. Its toggle is ToggleFour, and the branch of OnModeToggleChecked for it replays the tab of selection.Index5. Its channel list is ObjectList, which OnOptionChecked2 fills for the tab. The header of the free-input list is DetailHeaderLabel, which RefreshDeviceList shows together with DetailList. The free-input add looks these up as ToggleParametrizationBlockButton, ListParametrizationBlockItem and LabelParametrizationBlockItem. In the calculator they are ChannelTab, ChannelList and FieldLabel97 (ParameterEditorWindow.7.xaml.cs:26-46).

I'll add three internal read-only properties that return the existing controls, in the same style as tbNazevMereni. I won't rename the XAML controls, because the handlers here use them under their current names. This is a plain pass-through with no new state, and nothing else in the file needs to change. A test should open this window, run the free-input add, and check that it checks ToggleFour, fills ObjectList, and shows DetailHeaderLabel.